The character preview images for player 1 and player 2 on the main window can end up partly outside the window or covered by nearby controls, such as the overlay field, the custom add/remove buttons and a checkbox. Both previews should stay fully visible, including after the flash-windows menu item is used.

The existing character test checks that selecting "Fox" stores the selection, produces base64 output and loads a 16-pixel-wide image into show_image_p1. It never checks where the preview actually sits. The previews, show_image_background_p1 and show_image_background_p2, probably live in a different container from overlay_field, Panel20, custom_add, custom_remove and CheckBox1. Comparing their Bounds directly would mix coordinate spaces. So I map each control's client rectangle to the screen and then back into main's client coordinates, and compare everything in that one space. I still need to look at the designer layout to find which control is placed wrong and fix the placement there.

The test clicks FlashWindowsToolStripMenuItem first, so the layout is checked after that action, probably because using it changes what is on screen. For each preview, the test asserts that main.ClientRectangle fully contains it and that it does not intersect any of the five listed controls. The test now refers to the Control type directly, so the file needs an Imports for System.Windows.Forms.